The voucher delete code in the DradeVel business layer does not reliably reach the Focus host connection. The short `Conn.Connection` reference no longer resolves as intended under the `DradeVel.BL` namespace. The call should unambiguously target Focus's connection so client-side deletes build and run.

Today the delete path calls `Conn.Connection.CallServeRequest` with `ServiceType.LocalService`, `TransMethods.VoucherDelete`, the voucher type, the voucher number and the `LogId` application property. If that property is missing, `Convert.ToInt32` turns it into 0. The bare `Conn` only works if the compiler finds it through an enclosing namespace or an import. Inside `DradeVel.BL` it probably no longer lands on the Focus connection type, so the build breaks or the name binds to the wrong thing.

I plan to write out `Focus.Conn.Connection` in full. An extra `using Focus;` does not help, because a using directive imports types, not nested namespaces. A `using` alias for `Conn` would also work. Spelling out the full name keeps this consistent with the other `CallServeRequest` sites, where `Common.DataStructs` also needs the `Focus.` prefix. Nothing else about the call changes. The response is still cast to Output, and ReturnData to VoucherDeleteStatus, with failures reported through `strError`. The remaining unqualified `Conn` and `Common` uses across the project still need a sweep. A test should check that the project compiles and that a client-side delete still returns a delete status.